After a restart, the player tank's first press can send it the way it was going at the end of the last game instead of the way pressed. Enemy tanks also come back faster than in the first game. Both should start fresh, as in a first game.

OnDisable always calls SetonStartPlayer, whatever the tank's _stas is, and then sets localPosition. So a disabled enemy is reset as if it were the player. That probably undoes the Auto-specific setup, and the enemy is likely no longer reset by SetonStart2_E. Enemy moveSpeed then comes back wrong after a restart. SetonStartPlayer also resets isdeath, isMoving and the attack flags but leaves the stored `input` alone. The first move after revival therefore reuses the last direction of the previous game. The right fix is narrow: only revive through SetonStartPlayer when _stas is Manual, and zero `input` in SetonStartPlayer.

Resetting enemies in OnDisable instead would duplicate SetonStart2_E, so I leave that path in charge of enemies. I should confirm SetonStart2_E actually runs on respawn and sets moveSpeed. The localPosition reset stays unconditional. A test should restart, hold up, and check the tank moved exactly one cell up. After about two seconds, every active enemy's moveSpeed should be 0.5.